The `MenuItem` model in EasySite.Web.Models exposes a public property spelled `Controler`, which is a misspelling of "Controller". The name should be spelled correctly so the public API reads properly and matches the constructor's `controller` parameter and ASP.NET MVC terminology.

Today `MenuItem` stores its controller name in a public auto-property called `Controler`. The constructor assigns the `controller` argument to it. The default selection lambda reads it when no `selected` function is supplied. That lambda matches on the lowercased controller and action when both are set, and on the controller alone when the action is empty. It falls back to home/index otherwise. The typo is only a naming problem; behaviour is fine. I'll rename the property to `Controller` and update every use inside the class, leaving the selection logic exactly as it is.

I considered keeping an obsolete `Controler` alias for compatibility. But this is a public property, and a clean rename is simpler. I still need to search the rest of the project, probably views or menu-building code, for any reference to `Controler` and update them, or the build will break. A test should confirm that a `MenuItem` built with a controller and action exposes it via `Controller`. It should also confirm that the default selection still matches against the lowercased stored values.